The scheduler's data layer has no way to keep the bill-of-materials XML that the configurator produces for a line item, and no way to read it back later. We need to store that XML per line item and fetch it again, getting an empty string when nothing has been stored.

The data class already wraps stored procedures through helpers like Scalar and Execute. Its other line-item methods take the ID as a Guid, such as GetImageForWorkOrder. Nothing reads or writes BOM XML, so work orders can't rebuild their BOM items, instructions and MBOM from the configurator output. I'll add a virtual GetBOMForLineItem taking the ID as a string, which calls Scalar on a "GetBOMForLineItem" procedure. It passes the result through Convert.ToString, which should turn a missing row into "". I still need to check how Scalar reports null and DBNull. A Guid overload will delegate to the string version so callers holding Guids don't have to convert.

SaveBOMXml will call Execute on "SaveBOMXml" with the ID and the XML. Both methods are virtual so tests can override them. The two stored procedures have to exist in the database, so that needs a look. Tests should pin down that a missing BOM returns "", that the Guid overload passes the same ID string through, and that a saved XML reads back unchanged.